The print data sender can sit idle while jobs are already queued. It only wakes when its event is signalled or after a timeout, and then keeps waiting. Restarting jobs can also lose or misorder jobs that were queued normally. Queued jobs should always be sent promptly, and new jobs should survive a restart after the restarted ones.

The outer loop in the sender thread waits on _doneSenderWaitvents.WaitOne(20000) and only breaks when the event fires. If the Set is missed, or the data was enqueued before the wait began, the inner loop keeps timing out while SendDataQueue holds work. I want the wait to also break when SendDataQueue.Count > 0, so each 20-second timeout rechecks the queue. That bounds the delay without changing the event protocol.

In the restart path, every item in SendDataQueue is copied into restartdataque, the queue is cleared, and restartdataque is walked. Only some items are enqueued back, under the conditions inside that loop. So ordinary new jobs go through restart filtering they were never meant for, and can be dropped. Instead I'll snapshot SendDataQueue into a separate Queue before clearing it. I'll let the existing loop handle only real restart entries, then append the snapshot afterward, all before _doneRestartWaitvents.Set(). A test should check that pending jobs are kept, in order, after the restarted ones, and that a job queued without a signal is sent after a timeout instead of being stuck.